The exception variables in the screen-output and HTML-converter error handlers have short names that say nothing, such as sOut, kW and hlc. The log-copy handlers elsewhere use up. A reader has to work out from the catch clause that each one is just the caught exception. These names should be one plain, consistent name everywhere, so the error-recording code reads clearly and the same idea looks the same in every file. Behaviour must not change.

Right now each catch in this file uses a different name for what it caught. The inner catch around writing the screen log uses sOut and only calls ToString on it, discarding the result. The outer catch uses kW. It is filtered with a when clause so that ThreadAbortException is not handled, and it writes kW.ToString() into X12WindowsScreenOutput.out. The converter handler uses hlc and writes its text into X12HTMLConverterScreenOutput.out after creating sWinOutDir. None of these names carry any meaning, and sOut is especially misleading in a method where "s"-prefixed names are strings and writers. I'll rename all of them to exception. That is a name-only change, so the when filter, the directory creation, the file names and the written text all stay as they are.

The nested catches are the edge case. The inner exception lives only inside its own catch block, so reusing the name exception in the outer catch does not shadow anything or clash. The compiler checks this, so no separate test is needed for that. The log-copy handlers in the other file use up and get the same rename, which keeps the convention the same across both files. Existing behaviour tests on the output files should still pass unchanged.